The lucky roulette event screen cannot talk to the server. The client already handles the server's replies for the free chip, a spin, opening the special gift, the ranking and the score bonus, but nothing sends the matching requests. The buttons therefore do nothing. The ranking reply also carries no list of players, so the rank panel can only show or hide itself. Players need to claim a free chip, spin with a chosen chip type, open that chip's special gift, claim score bonuses, and see who leads the event with their scores.

In this messages file the lucky roulette section has only response contracts: ResponseLuckyRouletteFreeChip, the play response, ResponseLuckyRouletteOpenSpecialGift, the bonus response and ResponseGetRanking. Each follows the same pattern, with ProtoContract on the class, ProtoMember fields, and static Serialize, Deserialize and Merge-based Deserialize helpers that wrap protobuf-net's Serializer. ResponseGetRanking holds nothing but Result. The UserData handlers deserialize these replies and pass them on to UIEventCollectManager. On the client side the flow works in only one direction, so the UI has nothing to call.

The first need is a request contract for each command. I pair every request with its response, placing it before the response, so the section reads as request/response pairs. The free-chip request and the ranking request carry no fields. The server already knows the user, and the free chip is not typed in any argument the client has. The play request and the open-special-gift request each carry an int ChipType as member 1. The UI passes chip types such as Defines.CollectionItem.YELLOW_CHIP or PURPLE_CHIP as ints, and the const MsgLuckyRouletteConst in the other message file also keys by an int ChipType. The bonus request carries an int Score as member 1, which matches the Score in MsgLuckyRouletteBonusConst. Field numbers must agree with the server's schema, so I still need to check those tags against the server definitions. protobuf-net will not complain about a mismatch. It just leaves the value at default.

I could have reused one generic request type with optional fields. I prefer one class per command. That matches every other message in the file, keeps the command's meaning in its type, and lets UserData build each request in one or two lines. I also keep the per-class static helpers, even on the empty classes, because code elsewhere probably expects every message to expose them.

The ranking reply needs a list. I add MsgLuckyRank, which holds a MsgUserAvatar User and an int Score, and give ResponseGetRanking a List<MsgLuckyRank> Ranking as member 2. I initialise that list to an empty list. The UI loop reads resp.Ranking.Count without a null check, and protobuf-net leaves a repeated field untouched when nothing is on the wire, so an empty ranking must still leave a non-null list. An entry whose User is missing would still throw when the UI reads DisplayName, so I should confirm with the server side that a user is always present. MsgLuckyRank gets no static helpers, because it is only ever nested.

The rest of the work lives elsewhere. UserData gains send methods that build these requests and call sendRequest with the right CommandId. UIEventCollectManager gets button handlers and fills the rank name and score texts, blanking any rows beyond the list length. RefreshChips changes to index chips from YELLOW_CHIP rather than 1. The const messages gain their fields too. I need to check that the CommandId values exist.

A test should round-trip each new request through Serialize and Deserialize, with ChipType and Score kept intact. It should check that a ResponseGetRanking deserialized from a stream with no ranking entries has a non-null, empty Ranking. Finally, it should check that two serialized MsgLuckyRank entries come back in order with their User and Score.